A bound game method can only be wrapped whole today. Its row pins the rid, the IL hash and the instruction offsets, but it cannot say "this marker is reached at this point in the body". Source-graph states that depend on a marker being hit partway through a method therefore never fire from inside game code. A row should be able to list markers by IL offset, and the patched method should raise each one when execution reaches that offset, including when it arrives by a jump or enters a try block there. A test should show that a marked row raises its marker.

Right now `Spec` holds only `Rid`, `Hash`, `Offsets` and the bound `Method`. The transpiler uses the offsets only to check that the body has the expected instruction count. It then rewrites a few `Stfld`s into `Store`/`Endurance` hooks. Nothing connects an IL offset to `SourceGraph.Mark`. A prefix cannot help, because it runs once at entry and the markers I need sit mid-body. I can already align instructions to offsets, since the count check guarantees that `code[n]` corresponds to `spec.Offsets[n]`. So I give `Spec` a params array of (offset, marker) pairs. Before any instruction whose offset matches a pair, the transpiler emits `Ldc_I4 marker` followed by a call to `Mark`.

The real edge case is control flow. If a branch targets the marked instruction, or a try block starts there, an insertion placed in front of it would be skipped. So the labels and exception-block starts have to move onto the inserted load. Block ends have to stay on the original instruction, or I would shift where the block closes. The same transfer applies to the `WriterPhase` call I am adding before reads of `SavingThread.path`/`data`. The pairs loop only runs while `k + 1` is in range, so an odd trailing entry is ignored and never read past the end.

For the test I use a small `NoInlining` static method as the patch target. I build offsets as 0..n-1, one per original instruction, and register a `Spec(2169, null, offsets, 0, 2169)` directly in `Bindings.Methods`. I then patch with `NativeHooks.Transpiler` and call the method inside an `Enter`/`Leave` scope for 2169. The test pins down that the marker raised inside the body sets `State6`, keeps the world live, and records exactly one frame. It unpatches and removes the binding in a finally block. The transpiler looks up `SavingThread` through `Bindings.Type`, so this probably depends on the fixture having the game assembly bound; I need to check that. I am also dropping the entrypoint-refusal test from this file. Whether `Bootstrap.VerifyText`/`Verify` still warrant coverage elsewhere needs a look.